The car selection code in chooseCar2 has a clumsy construct. In Selection, the special-car check compares spessut[selected] against a local boolean that is always true. This is noise that hides a simple condition. The aim is idiomatic, readable C# that behaves exactly as before, in line with the cleanup happening across the other scripts.

Right now Selection declares a local trueValue set to true and only uses it to test spessut[selected] == trueValue. After that it writes CurrentSpecial as 1 or 0 through PlayerPrefs. Comparing a bool to true gives back the same bool, so the local adds nothing. I could keep an explicit comparison against the literal true. Testing spessut[selected] directly is the plain C# form, though, and it matches the cleanup in the sibling scripts. Those scripts are dropping RuntimeServices.op_Addition and the new string(...ToCharArray()) wrappers and switching to generic GetComponent.

Behaviour stays the same. Index bounds are untouched, and the loop over currentCars and the CurrentSelection and CurrentPrice writes don't change. I should still check the rest of the file, and the files not yet covered, for similar leftovers. A test should select both a special and a non-special car and check that CurrentSpecial comes out as 1 and 0.